The class-map dropdown in the property grid only reflects the assembly loaded when the form opens. Loading a different assembly later leaves its class list stale, without the new classes. The dropdown should always list "Empty" plus the classes of the currently loaded assembly. The grid should also remember that a class search has been run.

Right now the form's load code calls LoadAssembly only when txtAssembly has text. Afterwards, still in the load code, it inserts an "Empty" ClassGenInfo at the front of genApp.ListClass and binds colClassMap.DataSource to a copy of that list. LoadAssembly itself builds a fresh GenApp and binds only dataGridTest to ListProperty. So any later call to LoadAssembly replaces genApp but leaves colClassMap bound to the old class list, which has "Empty" but none of the new classes. The fix is to move the "Empty" insert and the colClassMap binding into LoadAssembly, right after genApp is created. The load code then just calls LoadAssembly with no guard. That means LoadAssembly has to cope with an empty assembly path and leave an empty ListProperty. I still need to check how it builds listFile in that case.

btnSearch_Click should also set a search flag, probably a field read by the chkAll handler, so that unticking it keeps the grid filtered to the searched class. Tests should pin down three things. After loading, the class column lists "Empty" followed by the model classes in order. An empty assembly path leaves no properties. After a search, unchecking chkAll shows only that class's rows.